The constructor parameter of the admin "select user" dialog is named `isPermissionsButtonEnabled`, but passing true actually disables the edit and reset-password buttons. The name says the opposite of what happens, which invites misuse. It should be named after what it really does.

Right now the `frmAdminCenterSelectUser` constructor takes `isPermissionsButtonEnabled` and sets both `mxbtnEditUser.Enabled` and `mxbtnResetPassword.Enabled` to its negation. The comment above those lines already says that true leaves the dialog as a view-only list. So the name reads backwards: anyone who passes true expecting buttons to be enabled gets them disabled. It also talks about a "permissions button" that this code never touches. I'll rename the parameter to `isViewOnly`, which matches the comment and the behavior.

I'm choosing not to flip the logic so that true means enabled. That would quietly change the meaning for every existing caller, and each call site would need to invert its argument. A rename alone keeps behavior identical. Positional callers compile and behave the same. Any caller using a named argument would break at compile time, so I still need to check the call sites. A test should confirm that true disables both buttons and false enables them.